The ExProperties setup no longer builds. It fetches the known extended property definitions through KnownExtendedProperties by calling Instance() as a method, but the shared instance is now reached through a property. The extended_properties list has to load again so property copying keeps working.

ExProperties' initializer builds its own named definitions: propPidTagLastModificationTime, propVersion and propCleanedPrivate. It then fills extended_properties from KnownExtendedProperties.Instance().GetAllPropertyDefinitions(). KnownExtendedProperties now exposes its singleton as a static read-only property, Instance, which returns one eagerly created static instance. Calling it with parentheses is a compile error. Other callers already read Instance without parentheses, for example the property set built in FindDeletedObjectInSoftDeletedObjects, so this call site follows the same form.

I could add an Instance() method next to the property. C# does not allow a method and a property with the same name in one class, though, and two ways to reach the singleton would be confusing anyway. So I only drop the parentheses. GetAllPropertyDefinitions still has to exist on the class with a matching return type, and I still need to check that. A test should confirm that extended_properties is not empty after initialization and contains the known PidTag/PidLid definitions, such as PidTagSearchKey.